Connecting or disconnecting nodes in the workflow designer depends on every port carrying a port Id that no other port shares. When two ports share an Id, or a port has none, the back-end link can be made between the wrong nodes, or not made or removed at all, so the saved workflow no longer matches the canvas. Links should follow the port that was actually dragged, whatever its name or Id, so the workflow stays correct even when Ids repeat. Output ports should still show their readable names on the canvas.

Today UpdateWorkflowConnection and RemoveWorkflowConnection find the target node by scanning NetworkNodes for one whose Inputs contain a port with the same Id as c.Input.Id. They find the source node the same way, through Outputs and c.Output.Id. Then they look up the back-end link in Workflow.Connections by the pair of node Ids. The doc comment admits the weakness: port Ids must be unique across all nodes. AddActivityToModel builds those Ids from the node Id, giving "abc" and "abc_INPUT_2" for inputs and "abc_OUTPUT_1" and "abc_OUTPUT_2" for outputs.

The trouble is that the match runs on a string, not on the port itself. FirstOrDefault stops at the first node holding any port with an equal Id. If two ports anywhere share an Id, or if ports reach a node without an Id, the lookup can settle on the wrong node. It may also find no node, in which case the link is silently skipped. The connection view model already holds the actual port objects, so the nodes already know the identity being searched for.

I mean to compare the ports by reference inside the same NetworkNodes scan. Another option is to keep the string match and make the Ids unique, for instance with generated suffixes. That still leaves correctness riding on a naming rule, and any code path that forgets the rule breaks it again. I could also probably ask the port for its parent node. Keeping the scan over NetworkNodes, though, also confirms that the node belongs to this network, and it keeps the change small. Once the lookup no longer uses output Ids, I will stop setting them in AddActivityToModel and keep only Name. The doc comments on UpdateWorkflowConnection and AddActivityToModel need rewording so they say that ports are found by reference while outputs keep their readable names.

Some edge cases stay as they are. A second canvas connection between the same two nodes still finds the existing link by node pair and adds none. If a port has already left its node when the removal handler runs, the lookup yields null and nothing is removed. The Id-based lookup did the same in that case. Before I drop output Ids, I still need to check whether anything else reads them, such as saving, loading or the preview. Inputs keep their Ids, since IxtetorNodeInputViewModel still declares one.

A test should build two nodes whose ports deliberately share Ids, or have none. It should connect an output of one to an input of the other and assert that Workflow.Connections gains exactly one link with the right Source and Target. Removing that connection should remove that link and no other. A second connection between the same pair should not add a second link.